Applying a discount to a specific item in order entry does not find that item on the guest checks. The lookup matches ticket lines by the wrong identifier, so the quantity check against what is already discounted never runs on the intended line. Discounts on a particular ordered item should find that line and check its remaining quantity correctly.

In OrderEntryViewModel, both places that look for the discounted item walk each GuestCheck in GuestCheckList and filter its OrderItems with `l.ItemGuid = MenuItemGuid`, or with `DiscountAssign.MenuItemGuid` in the second loop. When a line matches, they compare `Qty - DiscountQty` on the first match. The guid being compared against appears to identify the ordered line, not the menu item. So the filter probably matches nothing, or the wrong line, and the "Found Item" branch is skipped or misjudged. I'll match on `OrderItemGuid` in both places so each lookup lands on the exact TicketDetail line.

Changing only the property keeps the rest of the logic as it is: the count test, the FirstOrDefault pick and the loop over guest checks. I'm not renaming MenuItemGuid here, though the name is misleading. I should still check where MenuItemGuid and DiscountAssign.MenuItemGuid are set, to confirm they carry the order-line guid. A test should put two lines of the same menu item on a check with different OrderItemGuids and assert that only the targeted line's Qty and DiscountQty are used. It should also cover an empty guid, which the second loop already guards with `<> String.Empty`.